When the firmware download sends several external files to a target and one transfer fails partway through, the loader keeps going with the remaining files. The overall result then reflects only the last transfer, so a failed download can be reported as a success, and the FwDlConfig_new.cfrm configuration file still gets written. A failure should stop the download, leave the overall result as failed, and keep the config file from being written. When the config file is written, its full content should be sent.

Right now the inner loop over an archive's entries breaks when TransferData returns false. That break only leaves the archive loop, though. The outer loop over external files moves on to the next file, and each new transfer overwrites transferResult. The non-archive path does the same with the result of WriteFiletoFtpServer. Once the loop ends, transferResult holds whatever the last transfer returned, and the final config transfer depends on that value. An early failure can therefore be hidden by later successes.

I want a local failure flag, transferFailed. The archive path sets it before its break. The FTP path assigns it from !transferResult. Then, at the end of each outer-loop iteration, I check the flag and break out of the outer loop too. That keeps transferResult false, so the config transfer is skipped. I could have checked transferResult directly at the end of the iteration, but the flag makes the intent explicit and is set at the point of failure. I'll also rewrite the existing comment, which currently describes the old behaviour of carrying on.

Separately, ConfigData is a stream that may already have been read, so its position could sit at the end. I'll rewind it to 0 before TransferData if it is non-null. Whether TransferData tolerates a null stream still needs a look.

A test should cover three cases. First, a failure in the first of several external files stops every later transfer, and the config write is never attempted. Second, a failing FTP upload followed by files that would succeed still gives a false overall result. Third, the config stream is sent in full even after an earlier read moved its position.